The upload-to-ApexPortal handler in RibbonHostForm is hard to read and maintain. Its members carry meaningless names: the portal-setup prompt is u, the portal-client factory is bt, the upload call is t, the logger is ddd, and the bool delegate's parameter is A_0. The names should say what each member does, across the form, the portal client and the tests. Behaviour must stay exactly the same, so that later changes to portal handling are safe to make.

The handler shows the portal prompt through u() when PortalMode is "none". It then reads the setting again and stops if the user cancelled. Next it gets a client from bt(). A null client means it returns without any message. Otherwise it awaits bt().t() and reports success. Any failure is caught, shown in a message box and logged through ddd. None of these names says what it does. I plan to rename them SetUpPortal, CreatePortalClient, UploadTextLibrary and Log, which matches what the setup method's doc comment and the upload method's doc comment already describe. The delegate parameter becomes value. I will only rename. The flow stays as it is, including calling CreatePortalClient twice, once for the null check and once for the upload. Folding that into a local variable would change behaviour, so I leave it for a separate change.

The renames reach beyond this file. Log is the static logger in the other partial of RibbonHostForm, and its error calls for open, save and web integration have to follow. UploadTextLibrary lives on PortalClient. The PortalTests look up the private method by its string name through reflection, so the compiler won't catch a stale "bt". That string must become "CreatePortalClient". The existing tests should still pin the behaviour: the upload writes the library file, a second upload fails once the server is gone, and the client is null when PortalMode is "none". Any other reflection lookups or callers probably need a search too.